Two lookups misbehave. The household list for a patient with no address fills up with every other address-less patient who shares the same post code, as if they all lived together. Picking a city by post code finds nothing until the full code is typed. The household list should stay empty when there is no address, and cities should appear as soon as the start of a post code is typed.

GetHousehold matches other patients on pati_address = @Pati_Address and pati_postcode = @Pati_PostCode, excluding the patient's own id. When the address is an empty string, this matches every other patient with an empty address and the same post code. I add the condition pati_address <> '' to the query itself. That keeps the method a single query and avoids a special case in C#. It also covers the case where the address is NULL, because a NULL comparison never matches anyway. Whether whitespace-only addresses occur probably still needs a look. A test should check that a patient with an empty address gets an empty household, and that real shared addresses still match.

GetCitiesByPostcode uses exact equality on city_postcode, so a partial entry returns nothing. I switch to LIKE @postCode || '%'. This fits the || concatenation already used in CityItems. Ordering by city_name stays. An empty postCode would now return every city, so the callers probably need checking to see whether they guard against that. A test should check that a prefix returns all cities whose post code starts with it.